Several test classes each carry their own copy of the code that starts the game from the boot scene and steps until the everest level is active. The copies have drifted: some skip the check that everest actually loaded. Starting the game in tests should behave the same everywhere.

In PlayerTests, StartEverest does seven things. It resets to a fresh player, turns on ThrowScriptExceptions, and loads Scenes.Boot. It then steps up to 300 frames until the active scene is GameState.EverestLevel, asserts that it got there, runs half a second and returns the rig Instance. WorldViewTests and LoopTests hold the same body. WorldTests and InteractionTests copy it without the Assert.Equal, so a boot that never reaches everest would only fail later in some confusing way.

I'll put the routine in one shared static class and split it in two. StartEverest does the fresh-player reset. A second entry point does the boot for InteractionTests, which registers its own everest scene between FreshPlayer and the load, so it can't take the reset. With `using static`, PlayerTests keeps calling StartEverest unchanged, and it no longer needs the SceneManager import. WorldTests keeps its Random.InitState(7) after the start. The existing tests cover this refactor, and the added assertion now pins down that everest is reached in every caller.